When the taxpayer registration query fails with an error that FormKnownError cannot handle, the new-account wizard throws an exception on the UI thread instead of telling the user. It should show the "查询纳税人核定信息失败！" message with the error's details, and let the user try Create again.

Today the failure branch of the query handler runs on the UI thread. If FormKnownError.ExceptionIsCanHandle(exc) is true, it shows a FormKnownError dialog. Otherwise it wraps exc in a new Exception with the query-failed text and rethrows it. Nothing in this handler catches that throw, so it probably reaches an application-level handler or crashes the form. It also skips the code after the branch that enables Create again. That code exists because Create is disabled before the query starts and only a failed query turns it back on. So the user is left with a dead button, or no wizard at all.

I'll show a FormErrorPrompt with this form as owner, putting the query-failed text before exc.Message, and let control fall through to the re-enable code. I also need to update the comment above the branch. A test should drive the wizard into an unhandled query error and check two things: the prompt text starts with the query-failed message, and Create is enabled afterwards.